The form classes that show progress text during a VAT number check keep the EditText bound to the "CALLAZA_EPS" item in a field named callaza_DBGENER_sboEPS. That name does not follow the callaza_i_ prefix the other private fields use, such as callaza_i_clsProgressBar and callaza_i_iPane. Give this field a name that fits the convention, the same way in every form that has it, with no change in behaviour.

In this class the private field callaza_DBGENER_sboEPS is set in the init method. That method casts the "CALLAZA_EPS" item's Specific to an EditText, clears its String, restores the progress bar and blanks "CALLAZA_EPB". CALLAZA_m_ProgressMessage then writes each message into that same field. Every other private member nearby uses the callaza_i_ prefix, so this one stands out. The DBGENER part is unclear to me and says nothing about what the field holds. I am renaming it to callaza_i_sboEPS, which keeps the sbo type hint and the EPS item suffix.

The rename covers only the declaration, the assignment and clear in the init method, and the assignment in CALLAZA_m_ProgressMessage. The same pattern appears in several other form classes. One of them declares the field inside a region next to CALLAZA_m_ProgressMessage, and one has a doc comment that names the field. All of these need the same new name so the classes stay consistent, and the comment must be updated too. I should search the whole project for any leftover callaza_DBGENER_sboEPS, because a missed reference will not compile. Nothing else changes. The ordering still holds: init binds the field before any progress message is written. A build succeeding and the progress text still updating during a check is enough to confirm it.